In the Vault check-in helper, the local that saves the working-folder mapping during check-in is named as a throwaway "temp" value, but it is the saved original that gets restored afterward. It should be renamed so its purpose is clear to readers, with no change in behaviour.

In CheckInVaultFile I capture Entry.SystemOptions.WorkingFolderMapping into tempWorkingFolderMapping before the try. When ignoreHostFolderMapping is set, the mapping is probably swapped inside the try, and the finally block always puts the captured value back. The name "temp" suggests the short-lived replacement, when it is really the saved original. That makes the restore in finally look backwards to anyone reading it. Calling it originalWorkingFolderMapping says what it is.

This is only a rename of a local in its declaration and in the finally assignment. The capture still happens before the try, and the restore still runs on every path, including exceptions, so behaviour does not change. The same "temp" naming cleanup is being done elsewhere in the Vault code, so this keeps the style consistent. No new test is needed. Any existing check that the mapping is restored after a failed check-in should still pass.